When saving the article list fails, for example because the chosen folder is not writable, nothing tells the user. The list only stays marked unsaved. The user should see the error message so they know the save did not happen and why.

Right now the save handler builds the wiki list, writes it through a StreamWriter, and then clears boolListIsNotSaved_ and updates the article count. Everything sits inside a bare catch with an empty body. A failing path or a denied write therefore leaves the tab marked with an asterisk but shows nothing, and the user may think the list was saved. The writer is also closed only on success, so a failed Write leaves the file handle open. I'll put the writer in a using block so it is always disposed. I'll change the catch to take the exception and show its Message in a MessageBox.

I'll keep the flag cleared only after the write completes, so an error still leaves the list unsaved. The comment that says the catch swallows errors silently has to change to match. The test should check three cases: Cancel leaves "List*", an unwritable path such as /sys/none.txt makes a message box appear and also leaves "List*", and a good path marks the list saved.

The test helper fills in the file name. It currently picks the empty ComboBox, and it probably should target the editable DropDown one instead.